If a download is paused before the server sends back the file info, two things go wrong. The pause handler fails because no file stream has been opened yet. Later the info callback still runs on a component that has been destroyed. Pausing should be clean at any point in the download. Web requests should also be released even when they fail.

Today the `DownloadOne` component asks for file info through `WebFileManage.GetStringFunc`. Its callback parses `DownloadMessage`, sets `bundleSize`, and probably goes on to open `fs` and start writing. The pause path assumes that has already happened. It calls `fs.Close()` and updates `BookShow.Instance.ldm_dic[record.name]` without checking whether `fs` exists. If the user pauses before the info arrives, `fs` is still null, so pausing throws. The info callback can also fire after the component is gone. I guard the callback with a Unity `this == null` check. That fits better than a separate flag, because destroyed MonoBehaviours compare equal to null. In the pause path I close the stream and update the size record only when `fs` exists. The rest still runs either way: clearing `DownloadProcessFlag`, removing from `DownloadNow`, and starting waiting downloads.

In the web helper, `Dispose` is currently called only on success. Failed requests leak. I move `Dispose` outside the success checks and make sure `fc` is closed. Tests should cover three cases: a pause before the info returns, which should raise no exception and still dequeue the next download; a pause mid-write; and a failed request.